An elevator configured with more than one basement level loses its position on load: a car saved two floors down comes back only one floor down. Saving and loading should restore any valid basement floor the elevator is configured to reach.

GoToFloorOnLoad takes the saved index and clamps it to the range -1..numberOfFloors. It then records lastFloorIndex, stores the value through FloorIndex, and places elevatorTransform at GetFloorLocalPosition(this.floorIndex). The lower bound of -1 is hard-coded. The elevator already has a minusFloors setting that defines how far below ground it can go. A car saved at floor -2 therefore gets pulled up to -1, even though normal travel lets it reach -2. The fix is to use minusFloors as the lower bound, so the load path follows the same limit as travel. I'm keeping the clamp and not dropping it, because a corrupt or stale save should still not put the car outside its configured range. I'm also updating the doc comment so it states the new bound.

The test helper that builds a lift needs an optional minusFloors argument. The new test uses -2: it rides down twice, checks FloorIndex is -2 and the car's local y is -6, then runs SaveAndLoad and asserts both values again. I should also check that lifts without a basement still behave the same with the default.